The FileWriter class opens existing files write-only, so any code holding its handle cannot read the file back, even though sharing mode 0 keeps everyone else out until Close. Callers need to both read and write through the same exclusive handle.

Right now Open calls CreateFile with only GENERIC_WRITE, OPEN_EXISTING and share mode 0. The file is never created, and while the handle is open no other open can succeed. Because the access mask is write-only, nothing can read through this handle, and the share mode of 0 also blocks opening a second handle to read. So the fix has to live in this handle. I'll request GENERIC_READ together with GENERIC_WRITE by OR-ing the two into the desired access argument. I considered loosening the share mode to let a separate reader in, but that would undo the exclusivity the comment relies on.

I'll add the GENERIC_READ constant with the usual Win32 value next to GENERIC_WRITE and update the class summary so it says read and write. One edge case: a file the process may write but not read will now fail to open where it used to succeed. Any read methods on the class, and its callers, still need a look. A test should open an existing file, write to it, and then read the data back through the same handle. It should also check that a second open fails while the first handle is held, and that Open returns false when the file is missing.